The gun stat display code in the store screen has an ambiguous note above the zoom bar fill about integer division and truncation. It reads like an unresolved reminder, not documentation, and clutters the code. It should go without changing how any stat bar fills.

The block sets several bar fills from the selected gun's entry in LoadGunData's GunDataList. StabilityBar and ZoomBar divide the current value by its max with no cast. DamageBar casts both operands to float. The note above ZoomBar says the zoom division has no float cast "like the stability bar", which can be read as either "same as" or "unlike". It also hedges on whether the fields are integers at all. As written it is a question, not an explanation, so it does not belong inline.

This is a comment-only cleanup. The ZoomBar and StabilityBar assignments stay exactly as they are, so there is nothing new to test. The truncation concern is not settled by this. The declared types of GunZoom, maxGunZoom, GunStability and maxGunStability still need a look. If they are integers, both bars probably need the same float handling DamageBar uses, as a separate change with its own test.